A contact's page does not show that contact's custom field values, and its E-mails tab does not list the e-mails filed against the contact. All of this data is already stored: custom field data rows carry a "Customer Contacts ID", and so do e-mail rows. Today a user can only see it by going to the account page, and even there it is not shown per person. The contact page should list the contact's own custom field values, formatted the same way the account page formats them, and it should list and open that contact's e-mails.

On the account page, the loop over "Custom Field Types" builds each CustomFieldsRow inline. It sets the type ID, name, sequence, field type, length and line count. It starts CustomFieldDataID at 0 and Data and URL as empty. Then it calls InitCustomData, an instance method that looks for the matching "Custom Field Data" row by checking "Customers ID" against m_CustomerID and the type ID. After that it formats the value by field type, so a number shows with its Length decimals. All of that logic depends on the page instance and on the customer key being fixed, so the contact page cannot reuse any of it.

I do not want to copy the row building and formatting into Person. I would rather take the row construction out into an internal static AddCustomField that receives the data set holder, the target CustomFieldsDS, the type row, a key column name and a key value. InitCustomData becomes static too. It takes the same holder, key column and key value, and it matches on dr[keyColumn] where it used to match on "Customers ID". The DBNull check before the cast to long has to use the same key column. Contact data rows probably have no "Customers ID", and account rows have no "Customer Contacts ID". The account page passes "Customers ID" and m_CustomerID, so its behaviour should be unchanged. Person passes "Customer Contacts ID" and m_PeopleID. The parameter is still named m_CustomerID in the static method, which reads a little oddly. The doc comment explains it.

On the Person side, InitCustomFields walks "Custom Field Data" and skips deleted rows and rows whose contact ID is null or different. It finds each row's type with Rows.Find on "Custom Field Types ID" and calls AddCustomField. So only fields that hold a value for this contact get listed, not every type in the license. Rows.Find relies on that table having a primary key. It would also return null for an orphaned data row, and that still needs a look. For e-mails, SearchEmails gets an optional m_ContactID that takes priority over the order and customer filters. LoadEmail becomes a static overload so that Person's header double-click can open a mail the way the account page does. EmptyDirectory has to become static as well.

The open edge cases are Label and Discount types, which InitCustomData already skips for data lookup, and a contact with no values at all, which should leave an empty grid. Because AcceptChanges is called after filling, the grid does not start out with pending edits.

Tests: one opens a Person page with a Budget number field of Length 2 and the value "1234.5". It should see exactly one row named Budget, with Data equal to 1234.5m formatted N2. Another attaches two e-mails to the first contact and checks that the E-mails tab lists both for that contact and none for a second contact of the same customer.